The order item class in WebPedidos keeps all its data in static properties. That means there is only ever one item per application domain, shared by every request and every user. Two users editing orders at the same moment can overwrite each other's product code, quantity, prices and discounts. An order also can never hold more than one item in memory at a time. Each order item needs to carry its own data so that several items, and several concurrent orders, can exist independently.

Right now every property on this class is declared static. That covers NumPed_Web, NumPed_Renlara, NumLancto_Renlara, ItemPed, CodigoProduto, DescricaoProduto, Qtde, the price and discount fields, ListaPreco, FretenoItem, ObsItem, Referencia, Banho, Acabamento, Tamanho and PesqUsuario. Because of that, the class works as a single global bag of values. In a web application one bag is shared across all sessions and threads. Whatever the last request wrote is what every other request reads. That is the root of the cross-user mix-ups, and it is also why a list of items can't be built.

The fix is to make these instance properties. Each item object then owns its own values and can be created, filled in and kept in a collection per order. I'm not adding locking or per-session storage around the static values. That would still limit us to one item per session, and it would only hide the design problem. The types stay as they are: strings everywhere except Tamanho, which stays an int. So existing parsing and formatting should carry over unchanged.

The bigger work is at the call sites. Every place that reads or writes these properties through the class name now has to create an instance and pass it around, probably kept in the session or a list attached to the order. I still need to check the pages, data-access code and the popup product search that uses PesqUsuario. A test should create two item instances, set different values on each, and confirm that neither one sees the other's changes.